Hot treatment records whose STEEL_GRADE, THK or TIME key fields are empty cannot be found by their primary key, so updating or deleting such rows silently affects nothing. Lookups by primary key need to match these rows when a key part is blank, the same way they match rows whose fields are all filled.

The method that builds the primary-key WHERE clause adds an equality test for each key column: HEAT_TREAT_CLASS, STEEL_GRADE, THK and TIME, each compared to an escaped string literal. When STEEL_GRADE, THK or TIME is null or empty on the entity, the clause becomes a comparison against an empty literal, and a NULL column never equals anything in SQL. Depending on the database, an empty string may also be treated as NULL, so the row is never matched. The database probably stores these blanks as NULL, though I should check that.

For those three columns I emit "IS NULL" when string.IsNullOrEmpty is true and keep the escaped equality otherwise. HEAT_TREAT_CLASS stays a plain equality because it is presumably always filled. The other option is an NVL or COALESCE comparison, but that hides the column from indexes and depends on the database, so a direct IS NULL is better. One edge case remains: a column that holds a real empty string and not NULL would still not match, so I need to confirm how blanks are saved. Tests should cover each of the three fields empty and filled, and check that the escaping of quotes still holds for filled values.